While a firmware upgrade is in progress, nothing in the test suite verifies that the upgrade window stays open when someone tries to close it. Closing mid-upgrade could leave devices half-updated. The window should refuse to close, tell the user with the "can not close before finish" message, and stay visible.

The existing tests drive the form through the Ui helper: they set txtZwjFile, click btnUpdate, and answer message boxes. None of them covers closing the form while an upgrade is running. That guard is probably already in the form's closing logic, which still needs a look. Because no test covers it, a refactor could quietly drop it, and closing mid-upgrade risks leaving a device in a broken state. So the only change needed is a new test in this file. It adds no production code.

The test starts an upgrade with a package built by Rig.Package and confirms the prompt with "Yes". It then waits until Row(1) reaches WaitRestart, so the upgrade is known to be in flight rather than just queued. I use Ui.Post for Close instead of Ui.Do because the refusal shows a modal box that would otherwise block the call. The test then pins two things: the message text equals Resource.canNotCloseBeforeFinish after answering "OK", and the form is still Visible afterwards.